Posting a bank charge whose journal step throws an exception leaves the charge's row in the checking register and moves later running balances, even though the charge fails. An example is a payable detail with a sub-account over 32767. A failed bank charge should report the error, and the register and balances should stay exactly as they were before the attempt.

Inside the transaction, the code runs TheCheck.Save(true), then Check.UpdateBalances (which needs the Chk_Num and SeqNum that Save assigns), then PostJournal. All three run before the try block. The try only guards the commit and the register reload, and its catch rolls back. Errors that come back through mainResponseList already skip the commit. An exception thrown by Save, UpdateBalances or PostJournal is different: it escapes before the try is reached. Nothing rolls the transaction back, and the register row plus the moved balances can survive. A journal line with a sub-account too large for its column is one way to get there, because it throws after the register row is written.

The smallest fix is to move the three steps inside the existing try. The same catch then rolls back any failure, whether it is a step, the commit or the reload. The order and the IsError guards stay as they are. I will update the comment so it says exceptions in any step are rolled back. Wrapping each call in its own handler would repeat the rollback logic, so I won't do that. I'm assuming the existing catch reports the exception into mainResponseList, and that needs a look. A database test should post a charge with a sub-account of 40000 and assert two things: PostBankCharge reports IsError, and the CK110420 row count is unchanged.